The filter property on the search and register forms is spelled "AditionalFilter", missing a "d". This typo runs through the public API of the shared forms library and through every screen that sets it. It should be spelled correctly everywhere so callers and readers don't trip over it.

AdvancedQuery and BaseRegister both expose a public string property named AditionalFilter. BaseRegister's property also has a backing field, _AditionalFilter, and rereads the rows through Atualiza when the property is set after the form has loaded. In this purchase-order form, a private helper, AddAditionalFilter, turns the Todos/Abertos/Baixados radio buttons into a STATUS condition and assigns it to the property. The fix is a plain rename to AdditionalFilter: the property, the backing field, the doc comments and this helper, since it carries the same misspelling.

I'm renaming outright rather than keeping an obsolete alias. The property is set in many places across the projects, so every setter has to change in the same pass or the build breaks. That includes the supplier statistics screen, the tax lookup, the product searches, the purchase order search and the existing BaseRegister test. The test still checks that setting the filter to STATUS = 'BT' on an open form reloads the grid down to one row, and it should now go through the new name. Behaviour stays exactly the same.